The captain's attack animation sequence should keep building and running while the animation collection types are reworked elsewhere. After the attack pose, the captain must still return to its default pose, with the same timing and completion callback as today.

Right now, `poseParallel` is a `ParallelAnimationCollection` built with collection-initializer syntax. It holds a single `SingleAnimation` that calls `captainUnit.unitBody.FinishPoseAndResetToDefault().Execute(callback)`. That collection is then added to `captainPosParallel`. An initializer like this only compiles if the type is enumerable and has a matching `Add`. The surrounding code already builds `captainPosParallel` and `parallel` with plain `Add` calls. So the initializer is probably the one spot that depends on the collection being enumerable, and it would break if the collection types stop exposing that.

I'll construct the collection empty and then `Add` the same `SingleAnimation`. This matches the rest of the method and doesn't depend on initializer support. I'm not adding a constructor overload just for this one call site, because that widens the API for a single use. The behaviour should stay the same: one child that resets the pose and invokes its callback, nested in `captainPosParallel` as before. Other call sites that still use initializers on these collection types probably need the same treatment, and I still need to check for them. A test should confirm that after the attack pose, the reset to default runs and the outer callback completes.